The test helper that builds a player entity no longer compiles. It calls AddWallet and AddAvailableContracts with named arguments that the generated component methods no longer have. The fixture needs to match the current component field names so the ECS contract tests build and run again.

The fixture creates a player entity with a wallet, a cargo hold, available contracts, a pilot identity and an optional FTUE flag. Its AddWallet call passes originSystemId, balance and availableContractsCount. Its AddAvailableContracts call passes spawnedAtServerMs and lastRegeneratedMs. These names don't match the component fields. Elsewhere the wallet is built with creditsBalance, creditsReservedDeposit and contractsCompletedTotal, and the offers timestamps are generatedAtMs and lastRefreshAtMs. Because C# named arguments must match the parameter names, the helper fails to build. The zero and ServerNowMs values are the intent, so I keep them and only rename the labels.

I'm not switching to positional arguments. The names document which zero is which, and they keep a field reorder from silently swapping values. The same stale-name problem appears in other test files: MessageProcessor construction, CreatePlayerEntity, AddActiveContract, and the ContractCompleteSystem hook names. Those get fixed alongside this one. I still need to check the AddActiveContract call further down in this helper. Success here is a clean build, with the existing fixture-based tests passing unchanged.